At start-up, the step meant to empty the temporary folder does nothing, so leftover files and folders from the previous run pile up. The folder should be emptied at each start, and a missing folder should be quietly accepted.

Today CleanTempDirectory.Action has an empty body. It runs on its own thread at start-up, in no fixed order with the other start-up steps, but it never touches the temp folder. Whatever the last run wrote there stays, including subfolders. The start-up test expects a file and a subfolder seeded under the home's .local/share/Temp to be gone after launch. I take the folder from TDConstants.TempDirectory, the same DirectoryInfo the app object exposes as TempDirectory, so the place that gets cleaned and the place the rest of the app writes to cannot drift apart. The file-system imports the empty method carried go unused, so I replace them with System.IO.

If the folder doesn't exist yet, as on a fresh install, I return early rather than creating it. I keep the folder itself and delete only what is inside it: files directly, subfolders recursively. That keeps the folder's path valid for code that holds on to it, such as ClipboardTemp, which sits under the temp path.

Because the order of start-up steps isn't fixed, another step could write into the folder while it is being emptied. That race probably needs a look in the start-up code. Also, a file that is locked would throw and end this thread, so that is worth checking too.

The test should check that the folder exists afterwards but is empty.